The designer's drawing code refers to its shared drawing surface, the GDI+ Graphics object that every ruler, grid line, link and label is painted on, through a field whose name says nothing about what it is. Anyone reading or changing the ruler, link-label or background painting has to work out from context that this field is the drawing surface. We want that field to carry a clear, descriptive name everywhere it is used across the designer. Rendering behaviour must stay exactly as it is today.

In this file the ruler method BABABBAB2641 turns on anti-aliasing and then issues a long run of DrawLine and DrawString calls against a field named AAABABAB2537. Those calls draw the corner square, the inner edges, the major and minor ticks on both axes, the numeric labels, and the base of the Pcom frame. Further down, the call-link and relink routines also write their caption text through the same field. The other designer files do the same thing: the background routine calls EndGroup, Clear, sets SmoothingMode and fills with FillRectangle; the row-line routines draw their lines; the item-text code draws stereotypes and names. All of it goes through this one field, so it is plainly the Graphics surface the designer paints on.

The problem is readability, not correctness. AAABABAB2537 is an opaque name and sits among many others just like it, such as ABAAABBB2487 for the pen and BBBAAABA2588 for the scale factor. Inside expressions like the tick-mark calls, where the method receiver and the arguments all look alike, it is hard to see which token is the canvas and which are geometry. Giving the receiver a meaningful name makes every drawing statement read as "draw on the graphics" at a glance.

I am renaming the field itself to theGraphics rather than adding a readable alias on top of it. One alternative is a local variable in each method that copies the field. That would leave the field's name unchanged for every other method and spread copies around. A property that wraps the field would give two names for one thing. The code already has the field as its single point of access, so renaming it at the declaration, which probably sits in another part of this partial class, and at every use is the cleanest fix. I am keeping the lowercase "the" prefix so it matches names already in use here, such as theRow and theHelperRow.

The change has to be purely mechanical. Every argument, cast, offset and multiplier stays exactly as written, including the odd mix of integer casts and the (float)(int) double casts on label positions. Nothing about the DashStyle or pen handling described in the comments changes either. The vertical ruler labels go through a rotating text helper rather than through the field directly, so those calls need no change here. However, that helper probably draws through the same field, and it needs a look. Any other member of the class that touches the field, including code in files I am not editing in this file, has to be updated at the same time, or the build will fail. The compiler will catch any reference I miss, as long as no name-based access such as reflection or serialization refers to the field by string. That is worth a quick search before finishing.

Beyond this file, the background fill, grid and alternate-row line routines and the item-text drawing all need the same rename. Other designer files that reference the field will need it too. I will sweep the whole designer namespace for the old identifier rather than relying on memory.

For verification, a clean compile is the main guard. Beyond that, a test should pin down that rendering is unchanged: render the ruler, the row grid and a call link at a scale factor of 1 or more, so the labels appear, and also below 1, so they are suppressed. Compare the resulting bitmaps against ones captured before the rename. They should match pixel for pixel.